Writing an XTE3000 HART revamp command value clears the whole upper byte of the 16-bit register, not just the three command bits. Separately, when the device's container has no event aggregator, the actuator mode window path throws instead of carrying on. Both should work without side effects.

In the HART revamp write branch, `num` is 7 and `result2` should lose only its low three bits before the command value is merged in. But `~num` promotes to an int (-8), and the `(byte)` cast truncates it to 0xF8. Masking the ushort with that clears bits 8 to 15 as well. If I drop the byte cast and mask with the int `~num`, only bits 0 to 2 are cleared. The OR that follows already masks with `num`, so it is fine as it stands. A test should start with a register that has upper bits set and check that after a write such as Stop (4) only the low three bits change.

In the actuator mode window path, `_UpdateControlEvent` is assigned in `Execute` only when an event aggregator resolves, so `Publish` can be called on null. I would rather guard the call than make the whole method bail out early. That way the `GetActutorMode()` check that follows still runs, and the only thing lost is the window launch. A test should leave the aggregator unresolved and confirm there is no exception and that the method still returns true in `VA_LocalMode`.